The two-finger pinch handling in CIdolRawInput uses misleading names. The field that holds the previous frame's distance between the two touches is named as if it were a zoom position. The pinch midpoint is named as if it were a world-space position, though it is in screen pixels. Readers misread what is being compared. The names should say what the values are, and pinch and zoom behaviour should stay exactly as it is.

When two touches are down, the pinch code takes the midpoint of the two positions and stores it in `worldPos`. It takes the distance between them as `currentPos` and compares that with `m_lastZoomPos`. If the distance shrank, the delta is -0.1. If it grew, the delta is +0.1. The new distance is then saved back. `m_lastZoomPos` is reset to 0 on a new press, so the first frame gives +0.1. The midpoint's x is compared against `Screen.width / 2`, using integer division, to choose between the right-side zoom event and the left side. None of these values is a position in the zoom sense, and `worldPos` is a screen-space touch midpoint, not a world coordinate. The names push a reader toward the wrong mental model.

I am renaming `m_lastZoomPos` to `m_lastPinchDistance`, `currentPos` to `distance`, and `worldPos` to `midpoint`. I am also updating the comment that names the field. The comparisons, the ±0.1 deltas, the reset on a new press, and the side test stay untouched. `m_lastZoomPos` is a public field, so I still need to search the project for any other reference to it, including serialized data or inspector bindings, before renaming. A test should pin down the existing behaviour. The first frame of a pinch should give +0.1. Shrinking should give -0.1, and equal distances should leave the delta at whatever it was set to before the comparison. A midpoint exactly at the integer-divided `Screen.width / 2` should still count as the left side.